The admin menu still gates its items on the old user-permission names: AccessLogin, Maintenance, ModifyUsers, IncreaseUserCount and DrecreaseUserCount, the last one misspelled. Other screens are moving to a renamed set of permissions, so this menu needs to follow. Change PIN, Reset PIN, + Users, Modify Users and -Users should each appear according to the permission that matches its purpose. The agents heading should show whenever any of the four agent items is allowed. Without this, the menu falls out of step with the permission set used elsewhere, and admins may see the wrong options or miss ones they should have.

The constructor builds the admin menu with AddMenuItemOnCondition, and each item's condition is a CanUseFunction or CanUseAnyOfFunction check on the current user. Change PIN is gated on AccessLogin. The agents heading (panelAgent) uses CanUseAnyOfFunction over Maintenance, ModifyUsers, DrecreaseUserCount and IncreaseUserCount. Reset PIN uses Maintenance, + Users uses IncreaseUserCount, the modify panel uses ModifyUsers, and -Users uses DrecreaseUserCount. Several of these names don't describe the action: Maintenance for a PIN reset, and user "counts" for adding or deleting users. The permission set is being renamed across the app. Other screens are switching to names like PrintReceipt, ModifyCash and MOD_PAY, so this menu has to use the new members.

I'm keeping each menu entry, its letter and its label exactly as they are and only swapping the permission it checks. Change PIN goes to Default, which reads as something every logged-in user has; that probably fits a self-service action, but the enum's definition still needs a look. Reset PIN becomes ResetPassword, + Users becomes AddUser, modify becomes ModifyUser, and -Users becomes DeleteUser. The agents heading must list exactly those four, so it still shows only when at least one item under it will appear. If the heading's array and the individual checks drift apart, the menu ends up with an empty heading or items without a heading.

If the old enum members are gone, every other reference to them fails to compile, so a project-wide search for the old names is needed. The mapping of stored user rights to the new members also needs checking, because a user who could see an item before should still see it. A test should pin down visibility for each item: a user with only ResetPassword sees the agents heading and Reset PIN but not + Users or -Users. A user with none of the four sees neither the heading nor any agent item. A user with Default sees Change PIN.